Subscribers to the task-started notification never hear about a task when it actually begins running, so progress displays and logs can't follow execution. A task's cancellation should also follow its parent's or process's token consistently. The notification should fire at the start of a task's work.

Inside Execute, the local Work function goes straight into awaiting predecessors and running the body. It never raises taskStarted, even though a handler holder for it probably exists alongside the other notifications. I'll invoke taskStarted?.Handler?.Invoke(this) as the first statement inside the try. That way it fires once per execution, before predecessors are awaited. It also sits inside the same try, so any exception a handler throws is handled by the existing catch path rather than escaping Work. Both the holder and its Handler can be null, so both need null-conditional access.

While here, the non-linked branch of the constructor reaches into parent?.cancellationTokenSource or process.CancellationTokenSource directly. I'll switch it to the public CancellationToken properties on parent or process. That keeps tokens flowing through one accessor, which can differ from the raw source, so I still need to check what parent.CancellationToken returns. A test should check the handler receives the task before predecessors run, and that cancelling the parent cancels the child.